The `Singleton` extension class keeps its two startup controllers in fields named `asu` and `ocsu`, and `Initialize` passes both of them a local called `logHeader`. Those abbreviations don't say which controller is which, and the local's name suggests a log header when it is really the name identifying the application to each controller. This makes the startup and disposal code harder to read and maintain. The fields and the local should have descriptive names, and behaviour should stay exactly as it is now.

Right now `Initialize` builds a `Cyredor.StartupController` and a `Pellenex.CadStandards.StartupController` and stores them in `asu` and `ocsu`. It passes each the same string, "Pellenex Document Customisations", held in a local called `logHeader`, plus the executing assembly. `Dispose(bool)` then disposes `ocsu` before `asu` when `disposing` is true, nulling each after the null check. Nothing is wrong functionally. The trouble is that the names are opaque, and `logHeader` describes only one guess about how the controllers use that string.

I'll rename the fields to `cyredorStartupController` and `cadStandardsStartupController`, matching the type each one holds, and the local to `applicationName`. I considered leaving the local alone, but it feeds both constructors as an identifying name, so `applicationName` reads better. I'll keep the assignment order, the string value, the constructor arguments, and the disposal order (CadStandards first, then Cyredor) exactly as they are, so the rename can't change teardown sequencing.

The fields are private instance members, so anything else that refers to them would have to be in this class. I still need to check the rest of the file, especially the document event handlers and the dockable-window logic, for uses of `asu` or `ocsu` so the build doesn't break. Reflection on those names seems unlikely, but a quick search is worthwhile. No new behaviour needs a test. The existing load and unload paths only need to keep working: both controllers are created on `Initialize` and both are disposed exactly once.